The local variable names in the Noxturnal registry and settings code are misleading. In the three methods that look up the Noxturnal install, the variable called localMachineKey actually holds the Uninstall subkey under HKLM, not the HKLM root. Where the settings JSON is written, a raw FileStream is named streamWriter, which suggests a StreamWriter. Readers have to check each name against its initializer before they can trust it. Please rename these locals to match what they hold. Behaviour, exceptions and file output must stay exactly as they are.

Three methods open the same registry path the same way: the Noxturnal detection method near the top, GetNoxturnalApplicationPath and GetNoxturnalApplicationVersion. Each one calls Registry.LocalMachine.OpenSubKey(NoxturnalApplicationRegistryPath) and stores the result in a local named localMachineKey. It then looks for the "Noxturnal_is1" subkey and, if that is missing, falls back to "Noxturnal US_is1". The existing comment already calls this the Uninstall key. So the name describes where the key is opened from, not what it is. Someone reading localMachineKey.OpenSubKey("Noxturnal_is1") could think the code searches directly under HKLM. I'll rename it to uninstallKey in all three methods so they read alike.

The JSON save has a similar problem. File.Create returns a FileStream, yet the variable is streamWriter. The code writes bytes with Write(byte[], int, int), which is a Stream call, not a StreamWriter call. The name hints at text encoding that isn't happening. The ASCII encoding is done by hand with Encoding.ASCII.GetBytes, and the comment warns that non-ASCII characters turn into '?'. A reader who thinks there is a StreamWriter might assume UTF-8 and miss that. I'll rename it to fileStream.

The file suggests bigger cleanups. The three methods share the same lookup and could become one helper. The noxturnalkey subkeys are not disposed, and File.WriteAllText or a real StreamWriter could replace the manual encoding. I'm not doing any of that here. Pulling out a helper would change where IsUsVersion gets set. The first method also throws KeyNotFoundException for a missing US key, while the other two let a null through. Merging them would mean choosing between those behaviours. Switching the writer would change the output encoding. This task is only about names.

The edge cases must stay as they are, and a pure rename keeps them. If the Uninstall key is missing, OpenSubKey returns null. The first dereference then throws inside the try, and the comment says this surfaces as KeyNotFoundException. When both installs exist, the non-US key is checked first, so IsUsVersion still ends up false. File.Create still truncates the file, and the bytes written are the same. The using declarations still dispose the same objects at the same points. Since these are locals, nothing outside the methods can refer to them. I'll still search for any other method in the class that copies the localMachineKey pattern, so the naming stays consistent.

Nothing observable changes, so there is no new behaviour to test. Existing tests should still pin down three things. First, the path and version lookups return the right values for the non-US, US-only and both-installed cases, with IsUsVersion set to match. Second, a missing Uninstall key leads to the exception documented in the comment. Third, the saved settings file contains exactly the ASCII-encoded JSON, with '?' in place of non-ASCII characters. The registry-dependent tests probably need a machine with the keys present, or an abstraction. I'll check what setup the current tests use before relying on them.